The private lookup table that maps T_DIMENSION values to Data Matrix symbol sizes has a misspelled name, "dimentions_ess200". It misspells "dimensions" and garbles "ECC200". The enum's documentation repeats the same misspelling. The table and every reference to it should read correctly, so the code is easier to search and to understand, with no change in behavior.

The size table is a private static int array. It holds height/width pairs in the same order as the T_DIMENSION enum. The lookup code indexes it at (int)dim * 2 for height and at (int)dim * 2 + 1 for width. The name "dimentions_ess200" is a typo for "dimensions" plus ECC200, the Data Matrix symbology. The doc comment on T_DIMENSION cites the table by that wrong name, so anyone searching for "ecc200" or "dimensions" misses it. I'm renaming the field to dimensions_ecc200. I'm also fixing the enum's summary comment, since it tells maintainers to keep the enum and this table in sync, and a stale name there would mislead.

The field is private and readonly, so the rename touches only this file: the declaration, the two index reads and the comment. I'll still search the project for the old spelling to be sure nothing else mentions it. The table contents, the indexing and the existing dim_auto caveat all stay as they are. A test should pin the mapping, for example that dim_48_16 still yields height 16 and width 48.